For some image heights, this effect's bottom band comes out a row off from the top band. Its doubled rows then either miss the image's last row or run past it. The bottom band should be exactly as tall as the top band, so its doubled rows always end on the last row.

Right now `topHeight` and `bottomY` come from two separate `Math.Round` calls, on 10% and 90% of `wb.PixelHeight`. The distance from `bottomY` to the bottom edge is therefore not always `topHeight`. Take a height of 15 with the default round-half-to-even: `topHeight` is 2 but `bottomY` is 14, which leaves a one-row bottom band. Doubling that band as if it were `topHeight` rows tall does not land on the last row. `innerEnd` is derived from `bottomY` minus `topHeight`, so it carries the same error.

I will define `bottomY` as the height minus `topHeight`. The top band is the reference, and both bands then match by construction. Changing the rounding mode instead would only move which heights go wrong. `insideTopY` and `insideBottomY` are still rounded on their own, so the existing note about rows in the middle meeting inexactly still applies, and I will keep it. A test should cover heights like 5 and 15 and check two things: every write stays inside the buffer, and the last row gets written.